When native code fails inside the `getAttr` override of Domainmodel_CompositeShapeElement and the other domain-model wrappers, the .NET caller gets no exception. The error stays queued and resurfaces later, somewhere unrelated, or gets lost. `getAttr` should raise the native failure right at the call, as other wrapped methods do.

Today `getAttr` picks the explicit native entry point when a subclass overrides it, and otherwise the plain one. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. It never checks `SWIGPendingException`, and the comment even states that. If the native side records an exception, the caller gets a wrapper around a pointer that may be meaningless. The pending error then fires on some later, unrelated P/Invoke call, or never fires. Many other wrapped methods already check right after the native call, so `getAttr` is the odd one out.

I'll add the same `Pending`/`Retrieve` throw after building the wrapper and before returning. I'll also drop the now-false sentence from the comment. Because the wrapper doesn't own its native memory, throwing after constructing it leaks nothing.

The same gap exists in many sibling classes: KinematicPathDefinedByNodes, PlyShape, Polar11, GeometricSet, Plane and others. Each needs the identical line.

A test should make the native `getAttr` fail on a bad attribute name. It should then assert that the exception surfaces at that call, on both the override path and the plain path, and that a following call is unaffected.